The label beside the enterprise self-made voucher number box (text "企业自制凭证号：") is named labelCellPhoneNum across several forms, as if it belonged to a cell phone number. That misleads anyone who is working out which label goes with textBoxEvouchno. Please rename it consistently everywhere it is declared, created and shown or hidden, so that it matches the field it labels. Behaviour must stay the same.

In this form's use-type setup, the branches for 对公, 对私, the reimbursement case and 跨行公转私 each set labelCellPhoneNum.Visible to match textBoxEvouchno.Visible. The designer files give that label the text "企业自制凭证号：", so the name is simply wrong. Elsewhere the 手机号输入框 comments sit beside the same pair of controls and add to the confusion. A phone number column (columnPhoneNum) also exists, so the old name could easily be taken to refer to it. I'll rename the field to labelEvouchno so the label reads as the partner of textBoxEvouchno.

The field is declared in designer code, and the Name property string is set there as well. I have to change the declaration, the constructor line, the Controls.Add call, the property block and the Name string together in every form that has it. I also have to update every code-behind reference, or the build breaks. Only the identifier changes: Visible values, Location, Size, TabIndex and Text stay as they are. To check, the project should compile with no leftover labelCellPhoneNum references, and each use type should still show or hide the label together with textBoxEvouchno.